The Outlook add-in code that sets up the commercial agenda folder's custom fields is hard to read in places. The local variable holding the "Causa Resultado Cita" field has a cryptic name that doesn't match its siblings, and the property-lookup loop contains a redundant cast. I'd like this code tidied so names describe the field they hold and needless noise is gone, with no change to which fields are created or how lookups behave.

In the folder setup routine, the result of AddCustomFormulaField for "Causa Resultado Cita" is stored in a variable called causeAResultField. Its meaning is unclear next to appointmentResultField, which holds "Resultado Cita". The only other use is as the first source when building the "Causa Resultado Global Cita" combination field. I'm renaming it to appointmentCauseResultField so the pair reads in parallel, and I'm updating that one reference. Because this is a local rename, the field names passed to Outlook and the combination field's inputs stay exactly the same.

In the name-lookup helper, the loop runs i from 1 to properties.Count inclusive, which matches Outlook's 1-based collections. It casts properties[i] to Outlook.UserDefinedProperty before reading Name. If properties is typed as the UserDefinedProperties collection, its indexer probably already returns UserDefinedProperty, so the cast adds nothing and can go. I still need to check the parameter type to confirm it compiles without the cast. The comparison stays an ordinal case-insensitive match that returns the index or falls through. This is a pure refactor, so a useful check is that setting up a fresh folder still creates "Causa Resultado Global Cita" from the same two source fields, and that the lookup still finds names regardless of letter case.